In roulette, after a round the player wins, the next round's result ball does not show the new winning number. It should show straight away, just as it does after a losing round, and match the newest history entry, so players always see the current result.

START_SPIN's summary says the server sends the result before the spin and that it shows once the spin is over. CONGO_WINNING sets Take to true when it opens the congratulations panel with the win amount. Take is probably the flag that holds back the result display. Once a win has set it, nothing in the next round's spin appears to clear it, so the next result ball stays stale. The server actually sends the result with the spin, so nothing needs to wait. I will have CONGO_WINNING leave Take false, so a win no longer carries a hold into later rounds. I will also reword the START_SPIN summary to say the result shows at once. Forcing the flag back in START_SPIN would also work, but it would keep a hold alive that no longer serves any purpose.

For the test, I extend the existing winning-round case in RouletteTests. After the won amount of 50 is shown, it pushes ROULETTE_START_SPIN with win_card 32. It then pushes ROULETTE_WINNER_DECLARE with next_deal_time 11:00 and a last_win_cards entry for 32. It waits until Txt_DROW_TIME reads 11:00, then checks that TxtResultBall and TxtHistResult0 both read 32. That pins the case where a win used to block the following round.